The end-of-run results that the host sends to every player have no dungeon figures. After a dungeon run, clients cannot show how much damage the crew dealt or what share of the rooms they cleared. We want those two numbers to reach every client with the rest of the summary.

The results struct in AlienGame.Net already carries bonusDone/bonusTotal, timesSpotted, playerCount and timeSeconds. NetworkSerialize writes each field through the BufferSerializer in a fixed order. Nothing in it holds dungeon outcomes, so clients can't see them. I'll add two ints, damageDealt and clearPercent, and serialize them after timeSeconds. Reader and writer share the one NetworkSerialize body, so putting the new fields at the end keeps both sides in step. A host and client on different builds would still disagree on the layout, but that is true of any change to this struct. I'm keeping clearPercent as a whole-number int and not a float fraction, which probably makes it simpler to display. Non-dungeon modes just leave both fields at zero.

Other work is still needed. The host has to fill these values when a dungeon run ends, probably wherever timeSeconds is set now. The results UI has to show them, and I need to check whether the percentage should be clamped to 0–100. A round-trip test should serialize a struct with nonzero damageDealt and clearPercent and read it back. It should confirm both values and every field written before them come through unchanged.